When a barcode's workstation matches no configured workstation and no backup URL is configured, GetVirtualID quietly returns null. The caller then gets an empty virtual ID and no hint of what went wrong. Instead, this case should fail with a clear message that names the unmatched workstation and says no backup interface is configured.

At present GetVirtualID tries only the first workstation whose ID matches `wks`. If that workstation keeps failing after its retries, it throws. If no workstation matches, it falls back to the backup URL, and that path also throws when it gets no value ("从备用接口获取失败，没有值。"). Every failure path throws except one: no matching workstation and no backup configured. That path ends in `return null`. The caller probably passes the null on to RespondVirtualID, so it looks like a normal result and not a configuration gap.

I will replace that final return with an exception that names the missing workstation `wks` and states that no backup interface is configured. This matches how the other failure paths already report. I will also update the doc comment, because it promises null in this case. The other emulator has the same trailing `return null` and gets the same change. Callers that check for null may now be dead code, and the catch handling around the call still needs a look. A test should cover an unknown workstation with no backup configured and assert that the exception message includes the workstation ID.